The settings mapping configuration no longer builds against the AutoMapper version the project is moving to, because it registers its custom value resolvers with the `ResolveUsing` API, which that version no longer has. The maps between internal settings, UI settings and EAM settings info must keep working exactly as before. That means the same members go through the same resolvers in both directions, and every other member is still matched by name. Without this, the server contracts cannot compile on the newer package, and settings sent to the UI or to EAM would stop being translated.

The configuration sets up four maps: SettingsDataEntryInternal to SettingsDataEntryUI, the reverse, SettingsDataEntryInternal to EAMSettingsInfo, and the reverse of that. In each map a few destination members are handed to a dedicated resolver type through `opt.ResolveUsing<TResolver>()`, and AutoMapper copies everything else by matching names. The UI-bound map resolves SurfProtection, General and UpdateSet. The map back from the UI also resolves Privacy. The EAM-bound map handles FileGuard, AutomaticUpdates, UpdateSet, Enotification and ResellerSettings. The map back from EAM handles ExclusionSettings, FileGuard, UpdateSet, Enotification and ResellerSettings.

The cause is an API removal. Newer AutoMapper folded `ResolveUsing` into `MapFrom`, and the type-based resolver form is now the generic `MapFrom<TResolver>()` overload. The code does nothing wrong logically. It just names a method that is gone, so the fix is to switch each call over one-for-one and keep the resolver types and member pairings untouched.

I could instead rewrite each member as a lambda, something like `MapFrom(src => ...)`, and inline the resolver logic there. I could also replace the whole maps with `ConvertUsing`. I reject both. The resolvers already hold the translation logic, the comments in the file describe exactly which members go through them, and inlining would spread that logic into the configuration. It would also probably skip whatever construction path AutoMapper uses for resolvers, such as a service constructor if one is configured. The generic `MapFrom<TResolver>()` keeps AutoMapper building and calling the resolver the same way it did.

There is one subtlety. The generic `MapFrom<TResolver>()` expects a resolver implementing `IValueResolver<TSource, TDestination, TDestMember>`. Most of these probably do, but if any resolver is an `IMemberValueResolver`, it needs the two-argument overload with a source member expression instead. I still need to check each resolver's interface against its map's source and destination types, because a mismatch would show up as a compile error or a configuration error, not as silently wrong data. The asymmetry in the file is intentional and should stay. Privacy is resolved only on the way back from the UI, and AutomaticUpdates only on the way out to EAM. I am not adding or dropping members.

Other things probably have to move with this. Any other `ResolveUsing` call sites in the solution need the same treatment, and anything else the package bump breaks should be chased down in the same pass. A mail stream writer now asks `GetLocalizedString` for `AntimalwareModuleType.SurfProtection` where it used `BlockedHost`. That belongs to the same overall change but does not touch the mapper file. The package reference itself also needs updating wherever it is declared.

A test should build the configuration and call `AssertConfigurationIsValid`, which catches unmapped members and resolver type mismatches. Beyond that, it should map a populated SettingsDataEntryInternal to SettingsDataEntryUI and back, and to EAMSettingsInfo and back. For each direction it should assert that the resolver-driven members carry the expected translated values: SurfProtection, General, UpdateSet, Privacy, FileGuard, AutomaticUpdates, Enotification, ResellerSettings and ExclusionSettings. It should also check that a name-matched member still copies straight across. Null sub-objects on the source are worth one case too, so that any null handling inside a resolver behaves as before.